The field list-values table starts empty and names its default-flag column DEFAULT. The code that reads these tables, DataSchemaBuilder and the system stored procedures, probably expects LIST_DEFAULT instead. Queries and schema lookups for that column then fail or find nothing. The column should carry the name those readers use.

Today the list table gets four columns: FIELD_CODE and ID as Int32, which together form the primary key, DESCRIPTION as a string, and a Boolean column named DEFAULT. The rows are never loaded, so the table always starts empty. Because of that, a wrong column name never shows up as bad data. It only shows up when something asks for the column by name. I need to confirm in DataSchemaBuilder and SystemStoredProcedures that they read LIST_DEFAULT. If they do, the readers are the contract and the builder is the one out of step. DEFAULT is also probably awkward as an identifier in xSQL text or in DataTable expressions, which is another reason not to keep it and add an alias in every reader.

So I rename only that column. Its type stays Boolean, and the key on FIELD_CODE and ID stays as it is. I also fix the header comment so it names SystemStoredProcedures as a reader of these columns. A test should build the table and check three things: a LIST_DEFAULT column of type Boolean exists, no DEFAULT column remains, and the primary key is still FIELD_CODE and ID. If it is easy to do, the test should also run a stored procedure that selects LIST_DEFAULT and check that it succeeds on the empty table.